The road-art test in GameplayTests builds its prefabs by hand. It makes a "path_default" child and fills it with points spaced 5 apart along z. This setup appears twice, almost line for line: once for the curved "qux_1_prefab" with 4 points at x = 1, and once for the plain "bridge" with 3 points at x = 0. The copies make the test harder to read and easy to let drift apart. The test should keep its scenarios and assertions exactly as they are, but state each prefab in one short line so the intent stands out.

Today RoadArt_BakesItsPathRelativeToThePiece_AndFindsTheNearestPoint creates each art prefab with Host.CreatePrefab. It then adds a "path_default" transform under it and loops to add children named "p0", "p1" and so on at local position (x, 0, 5*i). The two copies differ only in the prefab name, the point count and the x offset: 4 points at x = 1 for the curved piece, 3 at x = 0 for the bridge. The curved case also adjusts its data before and after the loop. It sets the art's rotation to 90 degrees about y and tilts point 3 by 30 degrees about x.

I will pull the shared part into a small static helper in the test class. It takes the name, the point count and x, and returns the art GameObject. It stays private to this file because nothing else needs it yet. A general fixture builder would be more than two call sites justify. The helper does not return the path transform, so the curved case has to reach point 3 again. It can do that with art.transform.Find("path_default").GetChild(3). That is fine here because the path is still parented under the art at that point; CreateData has not run yet. The rotation of the art is set after the helper returns, whereas before it was set before the points were added. Points are placed with SetParent(..., false) and localPosition, so their local coordinates do not depend on that rotation.

Nothing outside the test changes. The assertions stay as they are: seven baked local paths for the curved piece, and the path_default child gone from the plain art after CreateData. Those checks already pin the behaviour. What I need to confirm is that the helper rebuilds the identical hierarchy, with the same names, order and positions. If it does, the test still passes unchanged and both scenarios keep their original meaning.